The recent-files tests lay a hand-made recent list into the store before starting with fresh: false, but whatever an earlier test left in the store (unsaved tabs, searches, session) is still there. Each test should start from an empty store that holds only its own seeded files, so results do not depend on test order.

These two tests call Directory.CreateDirectory(Pim.Store) and then write recent.list. That only ensures the folder exists. It does not remove files a previous Pim run left behind, and fresh: false keeps the constructor from wiping anything. So stored tabs or other lists from earlier tests probably load alongside the seeded list, and they can change which tabs open or what the recent menu shows. Other tests repeat the same pattern: one deletes the store and then recreates it by hand, and another only creates the folder.

I want one shared way to empty and recreate the store that also returns its path. I will move the wipe into a static Pim.Clear(), have the constructor call it when fresh is true, and use it in each seeding test instead of CreateDirectory. Clearing has to happen before the seed file is written, or the seed is lost. The tests should confirm that the opened tabs and recent entries match exactly what the seeded list holds, and nothing left over from another test.